The shared control library this project builds on has renamed its grid, date picker, scheme editor, super tooltip and group box controls from the "Swil" prefix to the "Brironex" prefix, for example BrironexTrueDbGridNew and BrironexDateTimePicker. The invoice/voucher detail user control still refers to the old names, including the event-handler delegate types nested in the grid class, so it no longer lines up with the library. It needs to use the current names while its grids, editors and tooltip behave exactly as before, so invoice and voucher entry keep working.

This user control builds two kinds of detail grid. On the invoice path it creates dgInvDtl as a SwilTrueDbGridNew, a SwilDateTimePicker as dtpEditor with long-date display settings, a SwilSchemeEditor, and a SwilSuperToolTip with Tahoma 8 and rounded corners. On the voucher path it creates dgVoucherDtl as another SwilTrueDbGridNew and a second dtpEditor. Eleven grid subscriptions are wired with delegate types nested inside the grid class, such as SwilTrueDbGridNew.MyEventHandlerOnBeforeColUpdate, MyEventHandlerOnRowColChange, MyEventHandlerOnDeleteCheck and MyEventHandlerBeforeFillDropDown. At least as many use C1 or WinForms handlers directly, like CancelEventHandler, KeyEventHandler and FetchCellTipsEventHandler.

The need comes from the library rename. Once the Swil-prefixed classes go by their Brironex names, every field declaration, every constructor call and every nested delegate reference here has to follow. The delegates are nested in the grid class, so an event subscription that looks unrelated to the type name still depends on it. The C1 and WinForms handlers do not depend on the library names and stay as they are.

I could keep the old spellings with a using alias or a thin subclass per old name. That would leave the code mentioning types that no longer exist under those names, and it would add a layer someone has to remove later. A subclass shim would also change the runtime type of public fields like dgInvDtl, which child classes such as ucReImportDetail can reach. A direct rename to the library's real names is the clearest route and leaves behaviour unchanged. Constructor arguments, event bindings and property settings such as the dtpEditor calendar and display format stay exactly as they are.

Not every Swil name moves. ddBestBeforeUnit is still a SwilDropDown, and the payment-path control in another file also keeps SwilDropDown for ddInvoiceNo. So the dropdown is probably not part of this rename, and I leave it alone rather than guess a new name. I still need to confirm it exists under that name in the library. The public fields dgInvDtl, dgVoucherDtl and dtpEditor change declared type. Any subclass or external code that stores them in variables typed with the old names needs updating. Code that only uses members through these fields should be unaffected, as long as the renamed classes keep the same members, which is worth checking. The voucher path creating dtpEditor a second time without display settings is existing behaviour, and I keep it as is.

The same rename has to reach the other consumers. These include the override of CreateControls used for the PYMT, RCPT, V_PY, V_RC and V_JR aliases, with its CheckRefrence handler. They also include the receipt entry detail control, which uses fully qualified ZenroLor names, and dgReturnNew, which derives from the grid class. The recipe control uses the grid and group box through their multi-argument constructors. I'll search the whole solution for remaining Swil-prefixed references, apart from the dropdown, so none are missed.

For verification, the solution must build cleanly against the renamed library. Beyond that, the checks should confirm behaviour is unchanged. Opening an invoice entry should show the grid with its lookups. Editing cells should raise BeforeColumnUpdate, AfterColumnUpdate and RowColumnChange as before, and deleting a row should still go through DeleteCheck. The date editor should still show long dates, and cell tooltips should still appear. A voucher entry and a receipt entry should load and respond to edits in the same way. A dgReturnNew-based return screen should still reach its handlers.